Keys deleted from a NodCdb, which is the database stored in a Revit document's named-object storage, have no test showing that they stay gone. A record can be written and flushed. Its key can then be deleted and the store flushed again. When the store is opened once more, the deleted key must not be there. Other Cdb backends already have tests like this, but the document-backed one does not. Stale keys coming back after reopening would corrupt whatever builds on the store. A regression test is wanted that covers this full round trip inside a real document transaction.

The existing tests in this class exercise Cdb behaviour, for example CdbActionHelper creating and checking actions, but none of them goes through NodCdb with a live Document. NodCdb needs a path that comes from BrareRio.Application.Instance.MainSystemPathName(doc). That probably means the application singleton needs a RevitUIApplication whose ActiveUIDocument wraps the document. So the test has to set that up, give the document a PathName under a temporary directory, and run the NodCdb work inside a Transaction. I need the Autodesk.Revit.DB and Autodesk.Revit.UI usings for that.

I am testing persistence across separate instances, not within one open handle. An in-memory check could pass even if the flush leaves the deleted key in the stored data. So the test uses three NodCdb instances. The first opens the store, writes key 12 at index 3 with the existing Write helper in kNew mode, flushes and closes. The second reopens, asserts exists(12, 3), deletes key 12 with del, expects CdbError.NONE, flushes and closes. The third reopens and asserts that exists(12, 3) is false. The transaction is committed at the end.

The edge this test pins down is that del(12) removes the entry at index 3 under that key. After the flush, the record at index 3 must not come back. The temporary directory is removed in a finally block so that a failing test leaves nothing behind. If this test fails, the fix probably belongs in how NodCdb's flush writes deletions, which still needs a look.